The map pin controller keeps its own copy of the large-map open check and of the screen-to-world conversion. These can disagree with the pin manager UI's versions, so name labels and panel handling may behave differently from the rest of the map UI. Both should rely on a single shared implementation.

The pin manager UI in CalneMex.Wayfinder.Management already has IsLargeMapOpen, which reads m_largeRoot through reflection and treats the map as closed when the field can't be read. It also has TryScreenPointToWorld, which tries the Minimap overloads and skips any that throw or return a non-Vector3. Both are private. The map controller keeps its own LargeRootField, its own IsLargeMapOpen(map), and a TryGetScreenToWorld that returns an origin plus per-pixel steps. I would rather not maintain two implementations that can drift apart, so I'm making both UI helpers internal and having the controller call them.

TryScreenPointToWorld only maps a single point. In DrawLargeMapNameLabels I'll sample it at (0,0), (1,0) and (0,1), then subtract origin from the other two to get stepX and stepY. The existing determinant guard still rejects a degenerate mapping. If any sample fails, the labels are skipped. Once that works, LargeRootField and the local helpers can go. Tests should check that labels and panel visibility follow the large map's open state.